When a ScheduleRecurrenceConfigurationCacheData is cloned, the clone has a null ParentConfigurationId even when the source has one set. Clones should keep the same parent configuration id as the original, so that copied child objects still point to their parent.

Right now the copy constructor for ScheduleRecurrenceConfigurationCacheData only calls the base CacheData copy constructor and does nothing else. ParentConfigurationId is an internal property with a private setter. Its doc comment says it is set only through SetParentConfigurationIdForChildObject. The base copy constructor probably knows nothing about this subclass property, so a clone starts with it null. Any code that clones a child recurrence config and then reads the parent id loses the link.

The fix is to assign ParentConfigurationId from the copy inside the copy constructor. That is allowed because the private setter is reachable from within the class. It is also more direct than calling SetParentConfigurationIdForChildObject afterwards, since that method may carry its own meaning or side effects that I'd rather not rely on here. A null source value simply copies as null, which is fine. The property's doc comment needs updating so it no longer says "only." A test should clone an instance with a parent id set and check the id matches. It should also clone one without a parent id and check the clone's id stays null.